The mobile test helper that creates a product with its detail builds the PRODUTODETALHE row with its own hand-written insert. The shared test database helper already knows how to create a product detail, so two copies of the same setup can drift apart. A change to the detail table's columns or defaults would then have to be made in both places, and the mobile tests could quietly test different data. The mobile helper should create its detail exactly the way the shared helper does, and still return the detail's CODIGO.

Right now ProdutoComDetalhe inserts a PRODUTOS row through Inserir, taking etiqueta and cozinha from the fixture and product type from its tipo argument. It then runs a second literal insert into PRODUTODETALHE with fixed values: cost 4, ESTOQUECONTROLADO false, DATAINSERT set to DateTime.Now, desktop, comanda mobile and cardápio digital true, MELDANIA and TOTEM false. It returns the generated CODIGO. The shared TpBanco class has a Detalhe(produto, preco) helper that does the same job for the service tests. Keeping a separate copy here is the only reason the two could diverge.

I'll keep the product insert as it is, because it depends on this fixture's Etiqueta and CodigoCozinha. I'll replace only the detail insert with new TpBanco(Conexao).Detalhe(produto, preco), returning its result. I could instead pull the SQL into a local constant, but that still leaves two definitions. Using the shared helper means one place owns the detail row. I'll mention TpBanco.Detalhe in the summary so readers know where the row's values come from.

I still need to check a few things in Detalhe. It should return the detail CODIGO, not the product CODIGO. It should accept Conexao in the same transaction or connection state the fixture uses. Its column values should probably match the flags the mobile tests rely on, especially COMANDAMOBILE true, since the mobile menu likely filters on it. The existing mobile tests that call ProdutoComDetalhe should keep passing. That is the check that the detail row still has the visibility and price the mobile code expects.